The condition that gives the player's own agent the recruited faction's colours during freelance service writes its null check as a negated equality. It reads oddly and is easy to misread. Rewrite it in the ordinary not-equal form so the intent is obvious, keeping the behaviour exactly as it is.

Right now the guard reads FreelanceStateKeeper.IsFreelance && !(agentBuildData.AgentCharacter == null) && agentBuildData.AgentCharacter.IsPlayerCharacter. The comment above it says the null check has to come first because an agent can be built without a character. The negated-equality form does the job, but it is awkward and at a glance it looks like the opposite test. So I am switching it to agentBuildData.AgentCharacter != null. The order stays the same, so && still short-circuits before IsPlayerCharacter is read.

One thing to check: if AgentCharacter's type overloads == and != in ways that do not agree, the two forms could differ. That needs a quick look at the type, though an overloaded pair should agree. Nothing else needs to change. A test should cover three cases. An agent with a null character must not throw and must get no faction colours. A player agent during freelance service must get Color and Color2. A non-player agent must keep its own colours.